Calling the string utility helpers is clumsier than it needs to be. To clean and truncate a string, callers must pass the string as the first argument to a static helper and cannot call it on the string itself. The numeric converters (byte, Int16, Int32, float) always demand an explicit fallback value, even though zero is what most callers want. I want these helpers to be quicker to call, while existing call sites keep compiling and behaving the same.

Today `CleanControlCharactersAndLimitLength(string rawString, int maxLength)` is an ordinary static method. Every caller writes the class name and passes the string in. `ToByte`, `ToInt16`, `ToInt32` and `ToFloat` each take a required `defaultValue`, which they return when conversion fails. Both choices push ceremony onto call sites. I want the cleaning helper to read like a member of string, so I'll add `this` to its first parameter. That turns it into an extension method, and the existing static call form still works. For the converters I'll give `defaultValue` a default of 0. The zero literal converts implicitly to byte, short and float, so every signature stays legal. Callers that pass a default see no change.

There are alternatives, such as adding parameterless overloads or making the converters extensions too. Overloads double the surface area, and making the converters extensions changes how they read at call sites more than I need, so I'll keep this minimal. One edge case is a null receiver on the extension: the null check at the top already returns an empty string, so `s.CleanControlCharactersAndLimitLength(n)` on a null `s` behaves the same as the static call. Extension methods need a non-nested, non-generic static class, so I still need to confirm the enclosing class qualifies. I also plan to update call sites in other files to the shorter forms. Tests should cover the extension call on null and empty input, and check that each converter returns 0 for unparsable input when no default is given.